The summary cash journal button is still referred to by the generic name `button1`. The handler for the exchange office min/max report button begins with a character that looks like a Latin "e" but is not one. I want both names to be readable and searchable so the view is easier to maintain.

When the view loads, the code-behind gives keyboard focus to `button1` so that Enter runs the summary cash journal report first. Nothing about the name `button1` says which button it is. The comment is the only link to the zbirni dnevnik blagajne efektiva report. I'm renaming the field to `zbirniDnevnikBlagajneEfektivaButton`, which follows the Serbian naming the report already uses. The focus behaviour stays the same.

The handler `еxchangeOfficeMinMaxReportButton_Click` starts with a Cyrillic "е". It looks identical to a Latin "e", so searching for the handler or typing its name fails in confusing ways. I'll rename it to the plain Latin spelling.

Neither name lives only in the code-behind. The button's `x:Name` and the min/max button's `Click` attribute in the markup probably need the same rename, or the build fails. A check should confirm two things: focus still lands on the summary cash journal button, and clicking the min/max report button still reaches its handler.